When a notification rule loads its subscribers from server data, the ordered subscriber headers it builds are not handed over as the typed header list that the subscriber collection's loader takes. Subscribers should load reliably, in their Order sequence, the same way the contact-template side does.

Right now the rule collects its subscriber headers into the subheaders dictionary and passes subheaders.Values.OrderBy(c => c.Order) straight to _subscribers.Load. That is a lazy ordered sequence of dcNotificationRuleSubscriber, not an IList<IdcObjectHeader>, so it does not match the typed Load overload. The collection is also getting a Load that takes a plain IEnumerable and casts it. I could lean on that, but I would rather the caller build the exact list type itself. That keeps overload resolution unambiguous and matches the contact-template change, where ParentSubscribers is ordered, cast and materialised in the same way.

I will cast each header to OSIsoft.AF.Service.IdcObjectHeader and call ToList. This probably needs dcNotificationRuleSubscriber to implement that interface, which I should confirm. Materialising keeps the Order sort fixed before Load walks the headers. An empty dictionary becomes an empty list, not null. A test should check that subscribers come back in Order sequence, that a changed set still sets bUpdate, and that an unchanged reload does not.